The wheel-driven movement sometimes decides the player is in the air when it is standing, or on the ground when it is not. This happens because it checks only one point under the feet. The ground scan sees more than that point. The movement should use the same idea of "on the ground" as the ground scan, so that standing, running, stepping onto a block and sliding down a slope all agree.

Right now the movement code returns early when the body is kinematic or `WheelOnGround()` is false. That helper casts a single ray from `.05f` above the player position, straight down over `.1f`, on `Globals.layerGroundScan`. The ground scan is moving to a body-wide check: it looks for the highest solid in a thin strip under the feet, kept a little narrower than the body so that a wall the player touches does not count as ground. The old single ray and this strip can disagree. At a block edge or on stepped slopes the ray can miss while the strip hits, and then the wheel stops driving velocity while the state machine still thinks the player is grounded.

I'll delete the private helper and call `player.groundScan.IsTouchingGround()`. That gives a fresh query without changing what the last `Scan()` found, which is right here because velocity is capped mid-frame. The test should pin down a few things. The left run goes Idle → Walk → Run and the player stops dead after releasing the key. Jumping at the 0.9-high block passes through StepOver and lands at y 0.9. On the stepped 45° slope the player goes Idle → Falling → Sliding and comes to rest near the floor.